The connection-test page no longer builds cleanly. It imports a BELVOLIA.Pages.Resources namespace it doesn't need, and it calls GetActiveDefaultGatewayInfo with ref arguments, but that method now returns its values through out parameters. The page should compile again and keep detecting the default gateway as before.

In the connection-test page, the code calls i_MInfraISClientInfoMain.GetActiveDefaultGatewayInfo and passes the route URL, adapter, connection, MAC and route-table lookup flag by ref. The method seems to have been changed to return these through out parameters, so the ref call no longer fits its signature. The fix is to switch all five arguments to out. I won't touch the method itself, because the router-configuration overview page calls it the same way and is getting the same adjustment. With out, the method has to assign every argument before it returns. So any defaults the locals had before the call can no longer come through. I need to check that nothing after the call relies on those initial values when b_ret is false.

The using for BELVOLIA.Pages.Resources is unused, so I'll drop it as part of a wider cleanup of stale imports across the other pages. The later logic sets strDefaultIPGateway only when b_ret is true, and it uses b_ret to tell "unknown router present" apart from "no router". That should behave exactly as before. A test should check both cases: with an active gateway the URL gets copied over, and without one the no-router path is taken.